Opening a sports facility's detail page currently loads its details through the general club-facility call, so sports facilities show wrong or empty details. Sports facilities should load their details through the sports facilities' own call, while ordinary club facilities keep working exactly as they do now.

Right now ClubFacilityDetailViewModel takes only an id and always loads Facility with App.ClubService.GetClubFacilityDet(FacilityId). Sports facilities have their own detail call on the club service, GetSportsFacilityDetail, but the view model has no way to know which kind of facility it is showing. So I give the constructor an optional bool, defaulting to false, and keep it in a field. The load then calls GetSportsFacilityDetail when it is set and GetClubFacilityDet otherwise. The default means existing callers are untouched. I prefer this to a separate sports view model because the page, the bindings and the error handling are the same for both kinds.

The ClubFacilityDetail page constructor needs the same optional flag and must pass it through. Whatever opens the page from the sports list also needs to pass true; I still have to check where that happens. The result still replaces Facility as a whole, so the bindings refresh the same way for both calls, and a failure goes through the existing catch. A test should open a sports facility and check that the sports call's details appear. It should also check that a plain club facility still loads through GetClubFacilityDet.